The backup log writer's `Write` method names its description parameter `a_strDecription`, which is a typo in both the signature and its XML doc comment. Please correct the name so the parameter, its documentation and IntelliSense read properly. Behaviour must stay the same.

Right now `Write(bool a_blnSuccess, string a_strDecription)` takes the caller's description of a failed backup. In the failure branch it formats that text into `attDescription.Value` together with `Language.srAutomaticBackup`, `Language.srFailed` and the current time. The misspelling appears in three places: the `<param>` tag, the signature and that one `string.Format` call. The fix is a plain rename to `a_strDescription` in all three, with no change to the format string or the success branch. I'm doing the same sort of naming cleanup in neighbouring classes in this pass.

The only risk is outside the file. A caller that passes the argument by name, as `a_strDecription:`, would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. There is no logic change, so a build plus an existing or simple test is enough: a failed write should still produce the same description attribute text.